Creating a Scene today means always passing a childObjects argument, even when the scene starts empty, so callers end up writing a trailing null. Scenes that begin with no children should be constructible without that argument, the way other engine constructors allow omitting defaults.

The Scene constructor takes id, a nullable position, a nullable velocity, a parent scene and an IGameBase[] of child objects, and every parameter is required. Its doc comment already says childObjects defaults to NULL, but the signature does not match. Callers that build empty scenes, probably including whatever now registers scenes with the new SceneManager, must spell out null. Elsewhere I am giving GameBase and BaseEmitter optional trailing parameters. The simplest consistent fix is to make childObjects an optional parameter defaulting to null. It is last in the list, so this is legal.

I am not making position, velocity or parentScene optional here. The documentation describes defaults for them too, but childObjects is the parameter that callers most often leave empty. The constructor body must already handle a null array, since null is passable today, so runtime behaviour does not change. Existing call sites still compile. A test should construct a Scene without the array and confirm it has no children.